A tutorial trigger in the level is destroyed on its first touch by anything, not only the player. A stray physics body passing through it removes it, so the player never gets the tutorial. Only the player's touch should consume a trigger; other bodies should leave it in place.

In GameTeach.OnTriggerEnter, a teach point already reached in the save returns early. Past that check, the method calls Destroy(gameObject) unconditionally. The call sits outside the branch that handles the player, so any collider entering first removes the trigger. I am moving the destroy into the player branch, next to SetTeach, so only the player consumes the trigger. I am also rewording the early-return comment: that path returns before any destroy, so the trigger stays in place.

The Job19 run-buttons test in LevelStartTests should pin this down. After EnterFromTheStart, I create a body at the JumpTeach position. It is a GameObject with a BoxCollider and a gravity-free Rigidbody. I step the engine once and then deactivate the body. The rest of the test should be unchanged: RunJump still puts the player in Move, and the teach panel still starts teaching. That proves the non-player touch left the trigger for the player to use.